The purchase sheet no longer matches the money engine and the shared sheet base it sits on. The engine has renamed the starting purchase status from "new" to "ordered". The base sheet now wants to be told which accounts a sheet offers. Opening a bill from a purchase takes different arguments. New purchases must open as ordered. The delivery-date toggle must move between ordered and delivered as before. Bills made from a purchase must still open, so purchases can be recorded and billed again.

Today OpenNew resets the sheet with only the context and sets the status to PurchaseStatus.New. OpenEdit resets with the context, uid and record. The make-bill command calls _bills.OpenFromPurchase with firstProject: true. OnDeliveryDateChanged moves a New purchase to Delivered when a date is set, and moves Delivered back to New when the date is cleared. The engine's purchase status now calls that first state Ordered. This matches the list view, which now hides PurchaseShownStatus.Ordered instead of Personal. So every reference to New has to follow the rename. The Ordered/Delivered flip keeps its current shape, and other statuses stay as the user chose.

Reset probably now takes the accounts the sheet may post to. I pass context.AccountsOf() from both open paths. OpenNew passes null for uid and record, which keeps the new-purchase case distinct from editing. I could compute the account list inside Reset from the context instead. But the base class seems to want each sheet to say which accounts it offers, so the caller supplies them. I need to check that AccountsOf is the right filter for purchases. The firstProject flag on OpenFromPurchase appears to be gone, so the bill sheet now decides its project itself. I should confirm that it still picks a sensible one, because otherwise bills from purchases would quietly lose the project they used to get.

The rest of this sweep covers other renames: Piece, PerUnit, LastEaten, Title. The purchase sheet only needs the three points above. A test should open a new purchase and check that its status is Ordered. Setting a delivery date should move it to Delivered, and clearing the date should return it to Ordered. Any other status, such as a cancelled one, should stay where it is. A purchase opened for editing should list the same accounts as a new one.